The tuning editor view still refers to enum members that the shared chart, equation-member and modification enums no longer use by those names. It should work with the current names. When the editor opens, the time chart should be the default. Balance-point bill matching should find the cooling or heating equation row. The modification saved by bill matching should carry the automatic absolute kind. Until this is fixed, the view falls out of step with the rest of the shell, and the related views that share these enums need the same correction.

Today the editor picks its default tuning chart by looping over `TuningCharts` and assigning `TuningChart` for every item whose `ChartKind` is `TuningChartKind.MainGraph`, so the last match wins. In the balance-point handler it picks the equation row by `TuningEquationMemberKind.Cdd` or `.Hdd`, depending on `AnalyzeBPModeCDD`, and returns early if no row is found. When it saves the adjustment, it calls `CreateAndSaveModificationEntity` with `ModificationKind.AbsoluteAdjustment`. Other views already spell the degree-day members differently (`CDD`/`HDD`). Those views are moving to `Cooling`/`Heating`, `Baseload` and `Variable`, and the chart views are moving to `TuningChartKind.Time`. So this file is probably out of line with the enum set the project now uses.

I am mapping each reference to the matching current member: `Time` for the main chart, `Cooling` and `Heating` for the CDD and HDD sides, and `AutomaticAbsolute` for the bill-match modification. Bill matching is an automatic absolute adjustment, so that kind fits. I could compare by underlying integer values or by name strings instead, but that would hide the mismatch rather than fix it, and it would break again on the next reorder. Named members keep the compiler checking the references. The last-match-wins loop stays as it is, and so does the early return when `eq` is null.

Every other view that touches these enums needs the same update: the equation grid column setup, the balance-point summary text, the grid editing checks, and the scenario chart. Any remaining old references still need a search. A test should cover three things. First, the editor's default chart has kind `Time`. Second, with `AnalyzeBPModeCDD` true the handler uses the `Cooling` row, and with it false the `Heating` row. Third, the saved modification has kind `AutomaticAbsolute` with the consumption and demand periods unchanged.